Incrementing a statistic counts it more than once. After an increment, the saved global totals come out higher than the number of increments that actually happened. Each increment should add exactly one to the persisted value, so the statistics stay trustworthy across sessions.

Right now OnInc calls OnAdd(key, 1) and then also does _local.Add(key, 1). OnAdd probably does its own bookkeeping, which may include writing to _local and firing _change, so one increment likely gets applied more than once. I still need to confirm that in OnAdd. Separately, the save routine merges every _localEntries item into _globalEntries and then merges every _local item on top. A key tracked in both collections is therefore added to the global store twice. I will have OnInc write the increment straight into _localEntries as a new StatisticEntry(1), keeping the single _local.Add and the _change.Fire. In the save loop, _localEntries becomes the authority for any key it holds, and _local only fills in keys that _localEntries lacks.

I prefer this to dropping the _local write. GetLocalEntry and other readers probably depend on _local for in-session values. Routing everything through OnAdd would repeat the double application. One edge case: a key whose _local value holds more than its _localEntries entry would lose that extra on save. I should check whether OnAdd keeps the two collections in step. A test should increment a key N times, save, and assert the global value rose by exactly N. A second test should do the same for a key only ever set through _local.